Saving a project in the background always ends with a "Proje kaydedildi." info message, even when the save fails (for example, when the target folder does not exist). Users are told the project was saved when it was not. A failed save should instead show an error saying the project could not be saved, with the reason. Callers should also be able to tell whether the save succeeded.

Today DenetimDosyasiniKaydet_ArkaPlan turns on the wait view and runs the work on BgWork. It loops, calling ZamanGöster while the worker runs, then turns the wait view off and unconditionally shows "Proje kaydedildi." as Bilgi. If the save inside BgWork_DoWork throws, the BackgroundWorker swallows the exception into its completion args, and nothing here ever looks at it. The user gets a success message for a file that was never written.

I'll capture the error in a static field, ArkaHata. A RunWorkerCompleted handler registered once in NesneleriTanit assigns e.Error to it, so every run overwrites it and a clean run resets it to null. I'm relying on that handler having run by the time the wait loop exits. That probably holds, but it still needs a check against how the loop decides the worker is done. I prefer this over wrapping DoWork in a try/catch because the worker already reports the exception and this keeps DoWork untouched.

After hiding the wait view, I'll show "Proje kaydedilemedi!" plus the exception message when ArkaHata is set. The method will return bool so callers can avoid treating the save as done, which means its call sites need a look. A test should point AktifDosya into a folder that doesn't exist and assert that the single prompt starts with "Proje kaydedilemedi!". A normal save afterwards should still succeed.